Building the outlining provider releases the COM object behind the text manager obtained from the service provider. That wrapper is shared, so releasing it can leave later callers in the process with a detached runtime-callable wrapper and failing calls. The provider should still be created as today, without tearing down the shared text manager.

Right now I ask the service provider for SVsTextManager, cast it to IVsHiddenTextManager, get the hidden text session for editorAdapter.DocData, and build a HiddenRegionCollapsableProvider when GetHiddenTextSession returns S_OK with a non-null session. The session lookup and provider creation sit in a try whose finally calls Marshal.ReleaseComObject on textManager whenever IsComObject is true. The trouble is that GetService hands back the runtime's cached wrapper for the service, not a private reference. ReleaseComObject drops that shared wrapper's count, probably to zero, so any other code that already holds or later fetches the text manager can fail.

I'll remove the try/finally and the release entirely, not try to balance it with an AddRef, because this method never took its own reference to begin with. The session lookup and provider creation stay the same, and the null check on textManager stays. A short comment will say why the service is not released, so nobody puts it back. A useful test calls this path twice in a row and checks that the text manager still works after the first call.